The editor form's code is hard to read in a few places because of cryptic or misleading local names and some needless ceremony. The autocorrect handler calls the misspelled word `mw` and the replacement text `existingWord`, even though that text is not an existing word. The microphone button handler uses a capitalised `Oper` for the recording action. The page navigation code declares an `InputPosition` on one line and assigns it on the next. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

The autocorrect path runs when a separator key is typed. It reads the caret's text position and asks `MisspelledWords.GetItem` for the misspelled word there, holding it in `mw`. It returns early if that word does not end exactly at `currentPosition + 1`, and also if the word's text equals `previousText`. Otherwise it looks the text up in `htAutoCorrect`. On a hit it sets `e.Handled`, builds the replacement text plus a trailing space, removes the misspelled word with that replacement, and puts the caret at `mw.Start - 1 + length`. The replacement is held in a variable called `existingWord`, which is the opposite of what it is: it is the new text, not the word already in the document. Anyone reading the `Select` arithmetic has to work that out for themselves.

I'll rename `mw` to `misspelledWord` and `existingWord` to `replacement`. The comment that explains the one-based `Start` versus the zero-based `Select` refers to `mw.Start` by name, so it has to follow the rename. Otherwise it would point at an identifier that no longer exists. The conditions, the `+ 1` bound and the order of the `previousText` assignments all stay exactly as they are. This is purely a naming change.

In the two page-navigation blocks, the code switches on the vertical scroll bar, declares `TXTextControl.InputPosition ip;`, assigns `new InputPosition(currentPage, 1, 0)` on the next line, stores it in `InputPosition`, and then hides the scroll bar again. The temporary adds nothing. Assigning the new `InputPosition` directly keeps the same construction arguments and the same order relative to the `ScrollBars` toggles, and that order is the point of the comment above it. I'll leave the scroll-bar dance alone, because the comment says it is needed so the view can scroll.

`MicrophoneOnButtonPress` stores `picRecord.Tag.ToString()` in `Oper` for the Pause and Stop buttons, then compares it to "Stop" or "Pause" while `lblRecordStatus.Text` is "Recording...". The capitalised local breaks normal C# naming and says nothing about its purpose. `recordAction` describes it. The string literals and the branch structure stay untouched.

I considered a wider refactor, such as extracting the duplicated navigation block into a helper. I'm holding back on that so this stays a behaviour-free rename pass that is easy to review. The same kind of cleanup belongs in the neighbouring partial-class files: the voice "select" handler's `thisText`, the misspelled `...Delete` delegate names, `Id2` for the template id, and a dictionary that is newed up only to be overwritten. I'll handle those alongside this, checking every reference so nothing is left half-renamed. All of these are locals or private members, so nothing outside the class should be affected, but a full build will confirm that.

There is no new behaviour to test. The compiler will catch any missed reference. A sanity check should confirm that the autocorrect replacement still leaves the caret right after the inserted word and its trailing space. It should also confirm that typing the same misspelling twice in a row does not re-trigger the replacement, that page up and down still land on the first line of the target page, and that the microphone Pause and Stop buttons toggle only while recording.